Changing the game folder can leave the launcher half-switched. If saving the folder choice fails, for example because the settings file cannot be written, the launcher is already using the new folder but the old choice stays on disk. After a restart it quietly goes back to the previous folder. A failed save should leave the current folder fully in effect, just as an invalid path or a running game does. Separately, a progress update with no text should not break the install flow when the launcher checks whether the apply phase has started.

In the folder-change handler, I build a candidate `UpdateEngine` for the selected path. If either the candidate or the current engine reports the game running, I throw. Otherwise I assign `gameRoot` and `engine`, and only then create the settings directory and write `PreferencePath` with the serialized `Preferences`. If `Directory.CreateDirectory` or `File.WriteAllText` throws at that point, the in-memory state already points at the new folder but the file does not. The comment above the candidate says an invalid path or a running game leaves the current folder in effect, and a save failure breaks that promise.

The fix is to reorder. I write the preference first, using `dialog.SelectedPath` directly because `gameRoot` has not been updated yet, and swap `gameRoot` and `engine` only after the write succeeds. Catching the save error and rolling back the fields would also work, but it means restoring two fields by hand. Moving the write ahead of the swap is simpler and keeps the same all-or-nothing shape the running-game check already has. The exception should reach whatever catch surrounds this block, probably the same one that reports the "Cierra el juego" message; I should confirm that. The state reset that follows (`pathLabel`, `available = null`, `playReady = false`, `primary.Enabled = false`) stays after the swap, so it is skipped on failure and the old folder's state remains usable.

The other fix is in the install path. `engine.Progress` is called on the worker thread and calls `p.Text.StartsWith("Aplicando")`. If a progress report arrives with a null `Text`, that throws a NullReferenceException inside the engine's callback, and it probably surfaces as an install failure. A null check before `StartsWith` makes such reports, which `reporter.Report` has already received, simply skip the phase check. I also need to check whether the `Progress` handler itself reads `Text` without a guard.

Tests should pin down three things. Making `PreferencePath` unwritable, for example by making its directory a file or the file read-only, must leave `engine.GameRoot` and the path label unchanged. A successful change must persist the new path before the swap takes effect. A progress report with null `Text` must not throw and must not hide `cancel`.